Storing a value in the Android account store only works the first time, when no account exists yet for the device. After that, new keys and updated values are silently dropped. Every write should persist to the device's account, whether it is new or existing, so that stored settings and credentials actually update.

Right now the method looks up the account by `_clientDevice.UniqueIdentifier` and does all its work inside the `account == null` branch. There it creates the account, adds the key and value, saves, and runs `MigrateAllAccountsAsync`. When an account already exists, nothing is written or saved, yet `Created` is still set to true, so callers believe the write succeeded. The comment even describes this skip as the intended behaviour. I'm moving the property assignment and the save out of the null check, so the branch only creates a missing account.

I'm using the indexer assignment on `account.Properties` instead of `Add`. `Add` would throw on an existing account that already holds the key. The indexer overwrites it instead. The null guard on `accountStore` stays, and the migration now runs after every save, not only the first one. That should be harmless if the migration is idempotent, but it probably needs a look. I'll update the comment to match. A test should write a key, then overwrite it and add a second key on the same device, and check that both values are persisted and that no exception is thrown.